The equivalent-fractions game (P209) has no automated coverage, so a regression in how it checks dropped cards, takes lives or ends the game would go unnoticed. It needs a test that plays it end to end: a right answer is accepted, a wrong one costs a life and is recorded, and the game finishes with its expected title.

The other AL games in this test class already have tests. Each opens the game through GamesAL1.Open, answers through GamesAL1.Answer, checks lives with GetNumberOfLives, and ends with AssertGameOver on RunToEnd. P209 is answered by dragging a BalancingDrag_AL card onto the rope. So the test needs a small helper, Hang. It puts the card's localPosition high, at y 300, and sends OnPress false to mimic a release. I am assuming the drag script reads a release at that height as a drop on the rope; that still needs a check. The scene setup that goes with this builds four cards, drag1 to drag4, whose answer values are 1 to 4, with the first card the right one.

Given that setup, the test should pin down several things. On "1/2", hanging drag1 is correct. On "3/4", hanging drag2 is wrong: lives drop to 2, and Answers[1].answer records "2". Running to the end with drag3 should then give game over with the title "Find equivalent fractions". The question strings are assumed from how the game deals them, so they are worth confirming.